Choosing "Select existing file" for a project file box whose current entry has no branch tag fails instead of opening the file dialog. It should simply replace the entry with the chosen file, so users can switch a plain file path without error.

Before browsing, the handler works out a BranchTag from the control's current text. It uses IIf for this, and IIf is an ordinary function: both result arguments are evaluated before the condition is applied. When the text has no "<", Split("<") returns one element, so indexing (1) throws even though that result would be thrown away. Any plain path, such as the wit file in a freshly opened project, therefore breaks the command before FileBrowse runs. Switching to the If operator fixes this because it evaluates only the chosen branch and returns a String, which also avoids the Object-to-String conversion. The IIf on the control-name lookup just above is harmless, since both of its arguments are plain strings, so I leave it alone. Texts that do contain "<" keep working exactly as before.

A test should open a project and copy river.wit to other.wit. It then queues that path as the dialog answer, drops the wit menu, and clicks mnuOpenSelect. Finally it asserts that txtWit holds the new path. That covers the no-branch case which used to throw.